The saved-publication groups in the Publish module do not agree on which ChartReportGroup values they use. The model converts the "Saved Books/Charts/Reports" group names to one set of enum members, while the view's switch, delete logic and context menu use another set. Selecting, opening, renaming or deleting a saved book, chart or report should work, so the conversion must produce the same group values the view tests for.

Today the model maps SavedPublicationsResources.K_SavedBooks, I_SavedCharts and J_SavedReports to ChartReportGroup.UserDefinedBook, UserDefinedChart and UserDefinedReport. The reverse mapping does the same in the other direction. The view code, though, is being moved onto SavedBooks, SavedReports and SavedChart for loading saved items, for the delete guard and for the context-menu text. If the model keeps returning the UserDefined* members, none of those branches match. Saved items then never load, and delete or rename never applies. I am naming the saved groups one way everywhere rather than keeping parallel members. The old TaldaTor* names in the view are unclear, and UserDefined* is only partly used, so one set is the simpler fix.

I only change the three book, chart and report mappings in both directions. The stories group still maps to UserDefinedEssay. Any other code that uses UserDefinedChart, UserDefinedReport or UserDefinedBook probably needs a look, including persisted settings that might store the group value, and so does whether those members should stay in the enum at all. Unknown or null input still yields None. A test should round-trip each saved-group resource string through both conversions and check that the result equals SavedBooks, SavedChart or SavedReports, the values the view switches on.